The special report on unfinished orders by machine pool shows the wrong Kardex stock when an article sits on more than one storage place in the 'Kardex' area of 'Artikellager' with the same quantity. Two places with 7 each show as 7 instead of 14. The figure is meant to be the article's total Kardex stock, and planners use it to decide whether material is on hand. Whenever quantities repeat across places it comes out too low, which is misleading. The report should show the true sum of all Kardex places for the order's article, while still listing one row per order.

The report query groups by f.AuftragID and joins from the order to its main position, the machine pool positions, the material and stock places, the WAWI documents and the variant's stock. The variant's stock comes from lagervariante, lagerplatz, lagerbereich (restricted to aBez = 'Kardex') and lagerort (restricted to 'Artikellager'), all as LEFT JOINs. BestandKardex is then SUM(DISTINCT CASE WHEN lagerort.LagerOrtID IS NULL THEN NULL ELSE lagervariante.fpBestand END). The DISTINCT is there because the other joins multiply every stock row by the number of pool positions, materials and documents, and a plain SUM would inflate the total by that factor.

That DISTINCT is also the cause of the bug. It removes duplicate values, not duplicate rows. Two distinct Kardex places that each hold 7 give the value set {7}, so the sum is 7. Any pair of places with equal quantities loses one of them. No tweak to the outer aggregate can fix this. Once the stock rows are crossed with the other fan-outs, the outer query has no key that tells a repeated row apart from a second place with the same number.

My approach is to aggregate the stock before it reaches the fan-out. I want a derived table, kardex, that selects VariantenID and SUM(fpBestand) from lagervariante with inner joins to lagerplatz, lagerbereich (Kardex) and lagerort (Artikellager), grouped by VariantenID, and is LEFT JOINed on kardex.VariantenID = v.VariantenID. Each variant then brings exactly one precomputed total. However often the outer joins repeat it, MIN(kardex.fpBestand) returns that total unchanged. The inner joins inside the subquery do the area and location filtering, so the CASE on lagerort.LagerOrtID becomes unnecessary. I considered keeping a deduplicating outer aggregate keyed on LagerplatzID, but MySQL offers no clean way to sum distinct rows. The derived table is simpler and also cheaper, because fewer rows fan out.

For edge cases: an article with no Kardex stock gets no kardex row, so BestandKardex is NULL, which matches the old behaviour when every CASE yielded NULL. Stock in other areas or other locations is still excluded. One thing needs a look. v joins on aartikelnummer = t.atechnologienummer, and if several variants could share a technology number, the old query summed distinct values across them, whereas MIN now picks the smallest variant total. That is probably one variant per number in practice, but I want to confirm it. The comment above the query also needs updating. It should say that the joins fan out per pool, material and document, and that the Kardex stock is summed per article before joining, rather than listing SUM among the outer folds.

The test should pin down the exact failing case. Create an order with a machine pool position and an 'Artikellager' location with a 'Kardex' area. Put the variant on two separate places with fpBestand 7 each, load the report, and assert the order's single row has Bestand 14. Assert.Single also checks that the fan-out still yields one row per order.